When the user config file is locked by another program at startup, the app cannot read it, and the next save overwrites it with defaults plus the in-session edits. Saved settings such as username and org code are lost. A failed read should never lead to the file being clobbered.

Right now LocalConfig.LoadAsync probably treats an unreadable file the same as a missing one: it swallows the IOException, logs it, and starts from an empty or default set of values. After that, Set followed by Save writes that partial state over the real file. For a missing file this is fine, because there is nothing to protect. For a file that exists but is locked, it loses data. The load path needs to tell "absent" apart from "present but unreadable" and remember that the read failed. Save should then refuse to write and return false.

I prefer that to retrying the read inside Save, which could still race with the other program. I also don't want to merge on save, which would need a second read that can fail the same way. Later loads may succeed, so the failed-read flag should probably clear once a load reads the file.

The test should write known JSON and load it while a FileStream holds the file with FileShare.None. It then sets a value, asserts that Save returns false, and checks that the file's text is unchanged.